The player puts the serialized scene roots into "GameStart" and "Level_scene" when they load. The puzzle scene "ToyToyScene" should get its roots the same way. Each root should also belong to the scene it was loaded for, not to whatever scene is active then. Otherwise the roots can outlive their scene or end up in the wrong one.

Today, on each scene load, the loader goes through Resources.LoadAll<GameObject>("Scenes/" + scene.name), instantiates each prefab and copies the root's name onto the clone. Instantiate places the new object in the active scene. That is probably not always the scene that just loaded, for example during an additive load or before SetActiveScene runs. The roots for a scene should live and die with that scene. So after instantiating and naming each object, I call SceneManager.MoveGameObjectToScene(go, scene). This is more direct than switching the active scene around the loop, and it leaves the active scene as it was.

The header comment names the scenes that get roots, so "ToyToyScene" goes into it. Its prefab folder under src/Resources/Scenes also has to be in place. A test should load ToyToyScene and check two things: each root from its folder exists once with the prefab's name, and each root's scene is ToyToyScene. It should also check that unloading the scene removes those roots.